When an update is announced and the user chooses to open the update page, the app calls Process.Start with the URL. On platforms with no shell association for URLs, such as Linux under Mono, that call throws instead of opening a browser. The update link should open there too.

Today the update handler accepts e.mUpdateURL only if it parses as an absolute http or https URI. It then passes lUpdateUri.AbsoluteUri straight to System.Diagnostics.Process.Start and relies on the OS shell to open the default browser. On Windows that works. Where no shell association exists, as on Linux, Start probably fails with a Win32Exception, and that breaks the update flow.

I'd rather not add OS detection. I can keep the existing call and, only when it throws Win32Exception, retry through xdg-open with the URI as a quoted argument. Windows behaviour stays exactly the same, and the fallback runs only where it's needed. Quoting matters because AbsoluteUri can contain characters like &. If xdg-open is missing as well, the second Start still throws. A test should confirm that a valid https URL falls through to xdg-open once the first call fails, and that non-http schemes are still ignored.